In the IFC export, objects that belong to a technical system come out with no system grouping. Each exported object whose instance selects a system should be assigned to an IFC system named after that system's product. Each system should be written only once, however many objects share it.

Today the project data transfer object builder can relate objects to storeys and buildings through containment and decomposition, but it has no way to group an exported object into a technical system. The caller can already find the system id from the instance's current system selection, so the builder needs an entry point that takes the instance id and the system id. It returns false and writes nothing if the object itself was never written, which I check through _objectBuilderIndices. It also returns false if the system product cannot be read or has no IProductName facade. I cache resolved names per system id in _resolvedSystemNames so the repository is read only once per system.

For the writing itself I reuse AddTechnicalSystemIfAbsent and TryAddAssignedToGroupRelation rather than building the group inline. That keeps the system written once and the assignment de-duplicated the same way the other relations are. A failed lookup is not cached, so a missing product is looked up again for each object. That is acceptable here.

Tests should pin down four things. Two objects sharing a system produce one system and two assignments. The system takes its name from the system product. An unwritten object leaves nothing behind. An unknown system leaves nothing behind.